Several framework members are named for the opposite of what they do. OnActivated and OnDeactivated are raised by click and double-click, IsInsideView focuses the element, and GetInnerBounds and GetOuterBounds are swapped. Rename them so the names match their behaviour, without changing that behaviour.

The split-container panel header overrides OnActivated to handle a click: in the designer it selects the panel, and at run time it reacts only when the panel is enabled. OnDeactivated is what the host calls on a double-click. The header's text-fit check measures the content and passes it through style.GetInnerBounds. The style's own doc says that method applies padding, border and margin, so it grows the rectangle into outer bounds. None of the behaviour is wrong; the names mislead anyone reading the code. I plan to rename the base virtuals to OnClick2 and OnDoubleClick2, to match the existing OnMouseUp2 and OnGotFocus2, and to swap the two bounds methods.

The risk is the swap itself. Any call site I miss still compiles but now grows where it used to shrink, or the reverse. So every caller has to flip in the same change, here and in the element, hosted-control, scrolling, text and progress-bar classes. The fit check is a good thing for a test to cover. Text plus the style's padding that is larger than Width or Height must still count as not fitting. Clicking the header in the designer must still select the panel.